The fire buff ring spins far faster than its RotateSpeed setting, which is meant in degrees per second, so 30 looks like a wild whirl. The buff's duration also ignores the shared global bonus stored in the game's global data, which it should include.

Each frame, Update calls transform.RotateAroundLocal(Vector3.up, RotateSpeed * dt). That API takes its angle in radians. The comment and the field both say degrees per second, so the ring turns about 57 times too fast. I convert with Mathf.Deg2Rad at the call rather than redefining RotateSpeed in radians. That keeps the comment and any values tuned in the inspector meaningful. Swapping to Rotate with degrees would also work, but converting keeps the existing call unchanged. A test should check that one second of updates turns the parent by roughly RotateSpeed degrees.

For duration, I add PublicHolder.Instance.GlobalData.myfloatSecretor to mSkillTime once, in Awake. It is not added in Start or Update, so it is not stacked repeatedly, and it is applied before Start and the timing logic run. The field's name is unclear to me. I still need to confirm that PublicHolder.Instance is initialised before this component's Awake. I also need to check that SkillTime, which is compared against TimeBegin, probably reads mSkillTime. A test should confirm the fire timing ends after the base time plus the bonus.